When a script calls circle2 with a single point array plus a radius, such as circle2([50, 50], 25), the circle should be centred on that point. This two-argument form, passing a flat [x, y] array, needs to work reliably, because scripts commonly hold points as arrays. The three-scalar form and the existing vertex-list inputs must keep working as they do now.

At present circle2 handles two shapes of call. With more than one extra argument, it reads x and y straight from obj and args[0]. Otherwise it passes obj and args to ParseParameters and takes element [0] as the centre. The existing comment notes that ParseParameters returns two vertices, which suggests it is built for segment-style input. I still need to check how it treats a plain [x, y] array, but relying on it to read that as one point is probably where the bug comes from. The radius always comes from the last argument.

I would rather not change ParseParameters, since other callers depend on it. Instead I'll handle the case before calling it. If obj converts to a RubyArray of exactly two elements, and the first element is not itself an array, I treat it as a single point and build the centre with ToVect2F(arr[0], arr[1]). That check leaves nested point lists such as [[x, y], ...] on the existing ParseParameters path. The test should render circle2(new RubyArray { 50, 50 }, 25) on the front drawing and assert one elliptical arc with centre (50, 50) and radius 25.